The cinematic tests build the raised ending lantern inline, inside the boss-ending fixture, so no other test can set one up. The enigma totem sequence also ends by raising that lantern, and it needs a test that can reuse the same lantern setup instead of copying it.

Today the boss-ending fixture builds everything itself. It creates the CinematicLanternManager, sets its black screen animator, dialogue delay, closing dialogue trigger and sprite renderer list, and assigns it to dialogues.lanternManager. It then wires dialogues.bossEndManager and end.cinematicLantern before returning the boss end manager. A new test for the enigma walk-in and totems must assign enigma.cinematicLantern and later check that it is active and that its black screen is visible. Copying that block would let the two setups drift apart.

I'll move the lantern construction into its own helper in the partial CinematicTests class. The helper still registers the lantern on dialogues.lanternManager and returns it, so the new test only needs one call. The boss fixture changes its wiring order: it sets bossEndManager, then gets the lantern from the helper. Behaviour for the existing boss tests should not change, and the enigma test checks that the shared lantern gets activated.